ChangeText in Score copies baseScale into a temporary variable just to use it twice. The same kind of dead or redundant locals appears across the project. I want it removed so the pop animation is easier to read and compiler warnings go away, with no change in behaviour.

ChangeText sets label.text, then copies baseScale into a local currentScale. It starts two iTween.ScaleTo calls: one to currentScale * 1.2 over 0.5 s with easeInOutBack, and one back to currentScale after a 0.5 s delay, over 0.5 s, with linearTween. baseScale is a Vector3, so the copy holds the same value. The local adds nothing, and it makes the code look as if the current scale is being captured, which would break when a pop is already running. Reading baseScale directly makes it plain that both tweens target the scale taken at Start, as the comment says.

The other scripts have the same cleanup to do: unused vectExplore locals, screen-point temporaries, rotFix, zRotation, dpi, and a self-assignment of localScale. I take out only values that are never read or that only copy another value. The GetTouchToWordlPoint calls go with their locals, which I take to have no side effects worth keeping, but that still needs a check. A test should confirm that repeated ChangeText calls still settle at baseScale.